The doc comments in LevelUpPopupMenu are more verbose than the code needs. The class summary only repeats what the popup plainly does, and the ContinueButton summary takes two lines to explain paying the reward and ending the level. The comments should be trimmed so they carry only what a reader cannot get from the code itself.

LevelUpPopupMenu is a PopUpMenu with a levelUpCoinText field. It has a class-level summary saying it appears when the player reaches a new experience level, shows the reward, and pays it on continue. ContinueButton has its own summary: it adds the reward to the saved money, then ends the level the way the back key does here, which leads to the restart menu. The class summary tells a reader little beyond what the name and the button handler already make clear. The method comment holds the useful part, the non-obvious route through the back-key path to the restart menu, but it is wordy.

I am making the same trimming pass as on PreparedItem. There I dropped per-member summaries that restate the code and kept only what is not obvious. So I remove the class summary and shorten ContinueButton's comment to a single line: it pays the reward, then ends the level as the back key does here, which leads to the restart menu. I keep the back-key and restart-menu detail because that is the behaviour a reader would otherwise have to trace. This is a comment-only change with no runtime effect, so there is nothing for a test to pin down beyond the project still compiling.